The main form's code is hard to read in several places. The borderless-window drag handlers and the closing animation pass bare hex values to the Win32 calls, so a reader cannot tell what they mean without a comment or a lookup. There are also small bits of noise: redundant casts, a pointless default initialiser, and a local that only copies a parameter. Vague names such as numbered thread variables appear in related files too. I'd like this code to say what it means, with behaviour exactly as it is now: dragging the header moves the window, and closing still animates and exits.

Right now both MouseDown drag handlers call ReleaseCapture and then send WM_SYSCOMMAND with the literal 0xF012. A comment explains that this is the move command combined with the caption hit code. The close path calls AnimateWindow with 0x10000 | AW_CENTER, so one flag has a name and the other does not. The fix is to express these values through named constants: SC_MOVE + HTCAPTION for the drag, and AW_HIDE | AW_CENTER for the close. I'll declare or reuse those names next to the existing WM_SYSCOMMAND and AW_CENTER. Their values must be exactly what the literals encode, so SC_MOVE + HTCAPTION has to come to 0xF012 and AW_HIDE has to be 0x10000. Their types also need to fit the SendMessage and AnimateWindow parameters without new casts. Once the names exist, the drag comment can be shorter, because the code itself now says what the comment used to spell out.

The other edits in this file are noise removal with no change in behaviour. In IP2Long, arrayIP no longer needs default(string[]), provided the compiler still sees it as definitely assigned on every path that reads it. In CharArrayToString, curchar just aliases charArray, so I use the parameter directly; the null check still returns "". In the hex parser, Convert.ToByte already returns a byte, so the cast goes.

The header drag in the other form gets the same treatment. It also switches from base.Handle to this.Handle, which is the same handle. Small renames in other files fit the same goal: the numbered monitor-thread variables become names that match what each thread runs, and loop or result locals get clearer names. No test changes semantics. What a check should confirm is that the project builds, that dragging either header still moves the window, and that closing still runs the hide animation before the process exits.